The test harness builds its adventure scene with wave thresholds three times steeper than wanted: each wave needs 30·i·(i+1) ecstasy. Rounds therefore need large catches just to move past a wave or stage. The wave curve should be a third as steep, at 10·i·(i+1) per wave. The round, story and menu tests should keep checking the same progression (wave advance, stage change, story then menu, saved point count-up) at amounts that fit the new curve.

Right now the scene setup fills AdventureManager_Fix.Waves with 30L·i·(i+1) for i from 1 to 36. That makes the first threshold 60 and the next one 180, which is what RoundTests asserts for RequireWave. Ecstasy is applied with a 1.1 factor: 50 becomes 55, and 1200 caught becomes 1320. I'm changing the generator to 10L·i·(i+1), so the first two thresholds become 20 and 60.

I'm keeping the tests' meaning by scaling their inputs down to fit the new curve rather than leaving their inputs as they are. I'm not inflating the thresholds elsewhere to compensate. Because every threshold shrinks by exactly the same factor, catching 400 (440 after the factor) crosses the same waves that 1200 (1320) did before. So TimeUpPlaysNewWavesStory… still reaches CLEAR_SEQUENCE 6 and Stage1Clear without reaching Stage2Clear. RoundThatReachedNothingNewGoesStraightToMenu, which starts at sequence 6, still unlocks nothing new and goes straight to Menu. In RoundTests, two spawns of ecstasy 10 give 11 and then wave 2. The gauge fill becomes 11/20. Setting 500 is comfortably past the stage 1 total, so it still moves to stage 2.

The saved points don't scale neatly. The player starts with 500 and finished at 540 before. With less ecstasy, the earned points probably drop to 13, for a total of 513. That value comes from how points are derived from ecstasy, probably with rounding, so I'll confirm it rather than simply divide by three. The menu count-up range has to follow: while it is still counting, the value should sit strictly between the start and the final total, so 501 to 512. After the tap it must equal 513, with SubtractionPoint back at 0.